The millisecond clock helper behind the mining watchdog is named as if it belonged only to the driver-crash watch. The kernel-fault tracking reads it too, to stamp the last miner output, so the name misleads anyone who sees it used there. The helper should carry a name that says what it really gives: monotonic milliseconds since boot, unaffected by wall-clock changes. The behaviour and timings must stay exactly the same. This matters because future work on either watch should not mistake a shared time source for a driver-crash-specific one.

Today the helper DcNowMs returns Environment.TickCount64, and its doc comment already calls it monotonic milliseconds since boot with zero meaning "not set". The driver-crash fields use it: _dcActiveSinceMs on start and on NoteDriverWatchResumed, _dcGaveUpMs when the miner first gives up, _dcLastAnyPositiveMs on positive hashrate. The kernel-fault side uses it as well, to reset _kfLastOutputMs at session start and to stamp it on every output line in NoteKernelFaultOutput, before the mining-wanted check. The "Dc" prefix therefore describes only half its callers. The problem is naming, not behaviour.

I will rename it to MonotonicNowMs, which states the property the callers depend on: a clock that wall-clock adjustments cannot move. I am not splitting it into separate driver-crash and kernel-fault clocks, because both sides compare times from the same clock, and two helpers would let them drift apart without anyone noticing. I am also not inlining Environment.TickCount64 at each call site. One named helper keeps the "zero means not set" convention, and the reason the clock was chosen, documented in one place.

The same helper, with the same call sites, also appears in another partial MainWindow file. That definition and all its callers must be renamed at the same time, including the calls that set the local nowMs and now variables in the per-GPU hashrate handlers. Otherwise a leftover call to DcNowMs will fail to build. I should also search the rest of the project for any remaining references. The doc comments already describe the clock without the "Dc" wording, so they can stay. The boot-time estimate next to it is a separate helper and is not touched.

Nothing at runtime changes: the same source, units and zero sentinel. Any test should show that this holds. Timer-driven behaviour should be unchanged: the give-up time is still set only once per session, a resume clears it, and output before mining starts still updates _kfLastOutputMs. A clean build of every file that uses the renamed helper is the main check.